Two seizer-pet result handlers compare the server result code against bare numbers: 11 for set-pet and 8 for buy-hire-pet. The "seizer not initialised" case during the tutorial should be recognised by name, so readers understand it and a renumbered code does not silently break it.

Both handlers branch on a literal result code when the packet reports failure. In the set-seizer-pet path, `result.ResultCode == 11` leads into the `NewTutorialManager.Instance.isTutorial()` branch. The buy-hire-pet path does the same with `8`. The two numbers differ for what reads as the same condition, which hints that each packet has its own code table. Nothing at the call site says what either number means. I plan to compare against each packet's own `e_ResultCode.FAILURE_NOT_SEIZER_INIT`, cast to int like the `CoreResultCode.OK` check beside it.

I'm using the per-packet enums, not one shared constant, because the values differ per packet. Before relying on them I still need to check that `PKT_SetSeizerPetResult.e_ResultCode.FAILURE_NOT_SEIZER_INIT` really equals 11 and the `PKT_BuySeizerHirePetResult` one equals 8. Otherwise this silently changes which failure sends the player down the tutorial path. A test should feed each handler a result carrying that enum value during a tutorial and confirm it takes the tutorial branch, and confirm other failure codes do not.